The file/folder existence check sometimes reports success even though one of the requested patterns found nothing. This happens when a single entry matches several patterns. The early "all found" shortcut should fire only when every distinct pattern has matched something, so that missing patterns still get reported.

Right now `foundFilesCounter` goes up once for every pattern that an entry matches. The existing comment admits this, so one entry that matches two patterns counts twice. Later, when `foundFilesCounter == fileNames.Length`, the code returns early and skips the per-pattern loop over `fileNames`. Because of the double counting, the total can reach the pattern count while some pattern has zero hits, and that missing pattern then goes unreported. Comparing raw hits with the number of patterns is the wrong measure. What matters is how many distinct patterns matched.

I'll keep a set of matched patterns and add `t` to it at the point where the counter is incremented. The early-return condition will compare the set's count with `fileNames.Length` instead of the counter. I'm leaving `foundFilesCounter` as it is, because other code in the method probably reads it for output. The edge case is duplicate patterns in `fileNames`: the set collapses them, so its count can never equal the array length. In that case the method falls through to the per-pattern check instead of shortcutting, which still gives a correct result. A test should use one entry matching two of three patterns, with the third pattern unmatched, and confirm that the missing pattern is still reported.